The contract-filling methods in ContractDocumentFiller declare their rental-unit parameter as RentalUnit, while the rest of the code uses the hyresobjekt type. For example, avt.Hyresobjekt is assigned to that parameter. Callers holding a hyresobjekt cannot pass it straight in. Every method in the partial class should take the same unit type, so that contracts, letters and proposals can be filled without conversion.

Today, InsertHOInLghKon and Replace_BRINOREL_Text take ho As RentalUnit. When ho is Nothing and avt is set, they fill it from avt.Hyresobjekt. Other parts of ContractDocumentFiller are moving to hyresobjekt or cl_skapa.hyresobjekt. If this file keeps RentalUnit, the class is split across two unit types. Callers would need a conversion, and the fallback assignment from avt.Hyresobjekt might not line up with the parameter type. That depends on what avt.Hyresobjekt returns, which I still need to check.

I am changing only the parameter type. The method bodies stay as they are, because they already use the same members through ho. The Nothing fallback and the message-then-False paths keep their current behaviour. I am not adding overloads or a conversion layer, since a single type across the partial class is simpler. I still need to look for callers elsewhere that build a RentalUnit and pass it to these methods, and update them. A test should check two things: passing a hyresobjekt fills the fields, and passing ho as Nothing with an avt still falls back to avt.Hyresobjekt.